The test helper that sets up a fake TimeProvider on an AutoMocker gives different results on different machines. When I pass a date and time, the UTC "now" it reports moves with the host's time zone, so tests pass in one place and fail in another. I want the date and time I pass in to be the UTC instant, whatever the local zone. I also want confidence that each DbContext factory setup starts with an empty database.

SetupTimeProvider builds its DateTimeOffset from date.ToDateTime(time ?? TimeOnly.MinValue). That DateTime has Unspecified kind, and the DateTimeOffset constructor treats that as local time, taking the offset from the machine's zone. On a UTC+9 host, 2025-01-02 03:04 becomes 2025-01-01 18:04 UTC. The fix is to build the DateTime with DateTimeKind.Utc, so the offset is always zero. I prefer this to passing an explicit TimeSpan.Zero offset, because it keeps the one-line construction the method already uses. GetLocalNow().DateTime should still read 03:04, because the FakeTimeProvider's local zone is probably UTC by default. That existing assertion needs to keep passing.

The test has to show that the result no longer depends on the zone. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData before the setup calls, so the change actually takes effect. Then I restore the previous TZ value, which may be null, and clear the cache again before the asserts, so other tests are not affected. The new assertion is that GetUtcNow() equals 2025-01-02 03:04 with a zero offset. For the DbContext factory test, I also check that a brand-new AutoMocker's factory yields a context with no Products. That guards against databases being shared between setups, which probably depends on how the in-memory providers name their stores and still needs a look.